Camera presets, like cameras and camera properties, have no uniform way to be written to by property name. Generic code that applies a named value to a room object cannot handle a preset. Presets should accept a named value and report when it cannot be applied.

Today CCameraPreset exposes its data only through strongly typed public properties backed by _CameraPreset and _LocationID. Any caller that holds just a property name and a value has to special-case the type. CCamera and CCameraProps are getting the same by-name setter, so the preset should match them exactly. That way a caller can treat the three alike without caring which one it holds. I use reflection on public instance properties and do not keep a hand-written switch per name, because a switch would drift every time a property is added. Going through the real setter keeps whatever validation and change notification the setter already does.

For edge cases, an unknown name or a property with no public setter returns false and does not throw. A value of the wrong type will still throw from SetValue, which is probably acceptable. Tests should cover one writable property, which is set and returns true, and one read-only or missing name, which returns false.